The persister's saveDataSources and deleteDataSources methods return their boolean through a local called toRet_. The name says nothing about what the value means and clashes with the naming used elsewhere. Sibling methods use plain, descriptive locals. These two methods should read the same way. Behaviour must not change: both still start at true and return that value.

In saveDataSources and deleteDataSources, a Boolean local toRet_ is set to true at the top and returned at the end. The comment in saveDataSources notes that nothing below ever changes it, so reaching the end always returns true. The name is unclear and looks out of place next to the readable locals the related persister and table code uses: result, ret, entityCtx, record. I am renaming it to result in both methods. That follows the existing habit of a `result` variable that holds the return value, so a reader sees one convention across the persister. The other locals, _entityCtx_ and dsCtx, stay untouched for now so the change stays small.

The rename must cover both the declaration and the return statement in each method. I also need to check that no other use of toRet_ sits in the long bodies between them, and that result does not already name something in those scopes. A shadow or duplicate declaration would either fail to compile or silently pick up the wrong value. The publisher scope and trace calls stay as they are. Since this is a rename only, a test should confirm that both methods still return true on a normal save or delete path, and that the build succeeds.